In ShareController, the local holding the share message in GetShareText is named `dari`, which tells a reader nothing. GetShareLink's parameter is called `shareFrom`, though it holds the destination key that its caller names `shareTo`. Rename both so the code reads correctly, without changing behaviour.

GetShareText builds a string from GameParam.RandomShareSentences plus a space, adds the result of GetShareLink(shareTo), and returns it. The local that carries this is called `dari`, an unclear name that says nothing about its role, so I'll call it `shareText`. GetShareLink takes a destination key, matched in its switch against constants like shareToFB, yet its parameter is named `shareFrom`. That reads like the source, which is confusing because currentShareState and SHARE_FROM already mean the source. Renaming the parameter to `shareTo` matches the caller and the case labels.

This is only a rename. Both branches of the GACHA check still assign the same value, and I'm leaving them that way. The switch keeps the same cases, and any other key still returns an empty link. Since the parameter name is local to the method, callers need no change. A test, if any, only needs to confirm the returned text and links are unchanged for each share target and share state.